The code constants for diphtheria and tuberculosis in the CDA value set carry a trailing space, and so do the matching pDIPHTHERIA_Code and pTUBERCULOSIS_Code properties. Codes read from documents normally carry no trailing space, so they fail to match these two diseases. The stored codes should be the bare identifiers so that comparisons succeed.

Right now DIPHTHERIA.Code is "H00472471 " and TUBERCULOSIS.Code is "H01750893 ", each with a trailing space. The instance properties pDIPHTHERIA_Code and pTUBERCULOSIS_Code return the same padded literals, written out again rather than referring to the constants. The tuberculosis doc comment says comparisons against codes read from documents depend on the exact string. A clean incoming "H00472471" therefore never equals the stored value, and these two diseases silently fail to match while their neighbours work.

I could trim values at each comparison site, but then every caller has to remember to trim. Fixing the data is simpler. Because each property duplicates its constant, both places must lose the space together, or the pairs drift apart. I'm not switching the properties to return the constants here, since the mirroring pattern runs through the whole class. Other code that may have compensated for the padding, such as a trim or a padded literal, still needs a look. A test should assert that both constants and both properties equal the unpadded codes, and that each constant equals its property.